The event sink methods in the SCVIEWERLib wrapper use parameter names that do not say what the viewer control actually passes. AfterPrint calls its arguments "pages" and "status", and CalibrationComplete calls its value "scale". The measure events use vague names like "firstValue". MarkupMouseHover lists the element id before the coordinates, and DeleteElementConfirm calls its by-ref argument "cancel". People writing handlers read these names and misread the arguments. The parameter names should match what each argument really means, and their order should follow the control's event signatures. The tests should use the same names.

Today each sink method on this class forwards its arguments unchanged to a stored delegate such as m_AfterPrintDelegate or m_MeasureCompleteDelegate when that delegate is not null, and otherwise does nothing. The forwarding works. The trouble is the names. AfterPrint's first two ints are a device-context handle and a page, not "pages" and "status". CalibrationComplete hands over a measured value rather than a scale. The three doubles in MeasureComplete and MeasuredValue are length, area and perimeter. The by-ref int on DeleteElementConfirm is an action code, not a plain cancel flag. MarkupMouseHover takes x and y first and the element id last. Because the names are wrong, handler authors guess wrong about what they receive.

I will rename the parameters in each method and pass them on to the delegate in the same positions, so the forwarding logic does not change. MarkupMouseHover is the one that needs care. The new order is (x, y, elementId), and it has to match the delegate type and the event interface. If those still declare elementId first, the code may still compile, since all three are int, while handlers get their values swapped. I probably need to check the delegate declaration and the _DScviewerEvents interface and make sure they carry the same order, instead of only renaming here. DeleteElementConfirm keeps its ref semantics, so whatever the handler writes back still reaches the caller.

Other code that names these parameters, such as the tests' lambdas on AfterPrint, should use the new names for consistency. Lambda parameter names do not affect behaviour. A test should check that each sink method passes its arguments through in order, especially the three ints of MarkupMouseHover, and that DeleteElementConfirm writes its ref value back.